Clicking the Documentos tab in the supplier page no longer runs the upload validation. After the Radzen 11 upgrade, the tab switches without checking anything. The validation has to run again whenever the user moves to the Documentos tab, before the tab changes.

The Documentos RadzenTabsItem gets an "onclick" attribute that calls ValidarUpload. Radzen 11 puts its own onclick on the tab button, and that handler wins over the attributes passed through the item, so ours never fires. Moving the handler to some other attribute on the item would probably meet the same problem. The tabs component itself has a CanChange callback that receives TabsCanChangeEventArgs before the selection moves. I'll attach it to the RadzenTabs and call ValidarUpload only when NewIndex is 1, returning a completed task for any other index. I'll add a comment explaining why the hook lives there.

Index 1 matters. It only points at Documentos if exactly one item comes before it. Documentos sits inside a conditional block, so I need to confirm no other conditional item can come first and shift it. I'm reusing sequence number 156 on the outer builder, which is separate from the tabs render fragment, so it shouldn't clash. A test should check that selecting the Documentos tab calls ValidarUpload and that selecting any other tab does not.